The BI statistical-analysis controller is split across several source files, but each file declares its own complete `BIStatiscialAnalysisController` class in the same namespace, each with the same route attribute. The WebApi project will not build. The goal is to have all these pieces compile as one controller, with every existing endpoint still served under the existing route.

In this file, the controller is a plain `public class BIStatiscialAnalysisController` deriving from `AuthorizeApiController<T_FM_NOTIFICATION_TASK>`, with `[Route("api/BI/BIStatiscialAnalysisController")]` on it. The sibling files repeat that declaration and route, so the compiler sees duplicate type definitions. I could rename each piece into its own controller, but that would change the URLs clients call. Making every declaration `partial` keeps one type and one route. The base type argument is spelled either short or namespace-qualified across the files, but it names the same entity, so the parts agree.

A route attribute on a partial class should appear once for the whole type. I remove it here and need to confirm that exactly one part still carries it. I also trim usings this file no longer needs, such as the FM and SC service interfaces and the MFC and LMES entity namespaces, and keep the SC.BI entities. Other parts have their own compile errors to fix, such as `FilterTimeType.All` and the `List<string>` type for `SelectField`. A test should check that the project builds and that actions from every part resolve under the one route with no duplicate action paths.